The study group scheduler designer crashes in several everyday situations. Removing a modality fails while it clears the study group combo box. The RP codes dialog, the clear-body-image and clear-icon actions, and the font button all fail when no RP group is selected. Users should be able to click these controls freely: with no group selected, they should do nothing harmful rather than throw. Separately, when the stored per-link font data is read back to redraw links, it should only ever turn into a font and its directly related values. Anything else in that data should be rejected.

Several handlers here call GetSelectedRPGroupRow() and use the result straight away. The RP codes handler casts dr[...RP_GROUP_KEYColumn...] to decimal. The two image-clearing handlers assign null to row["Body_Image"] and row["Button_Icon"]. When nothing is selected, that row is probably null, so each of these throws a NullReferenceException. The font button (button1_Click) doesn't dereference the row right away, but it opens a font dialog for a group that doesn't exist. Its later code probably assumes a row too, so it should bail out early like the others.

The modality removal path has a different cause. After deleting the rows, it calls cbxStudyGroups.Items.Clear(). If the combo box is data-bound at that point, WinForms refuses to modify Items while DataSource is set. So I detach the binding first by setting DataSource to null, then clear. I'd rather keep the existing Clear call than rebind to an empty source, because the code right after it already handles repopulating from the remaining modalities.

For the null cases, I return early or skip the assignment. In the image handlers, clearing the visible BackgroundImage and calling FireDataChange still happen; only the row write is guarded. That keeps the panel visually consistent even when no row exists. In the RP codes handler the guard comes before the dialog is built up with SelectedRpCodes, so no dialog appears. I considered disabling the buttons whenever nothing is selected. That would need selection-change wiring across the form, though, and guarding at the point of use covers every entry path.

RedrawLinks deserializes dr.FontData with a BinaryFormatter and no restriction on what types come out. The stored data should only ever describe a Font, and Font's serialized state refers to FontStyle and GraphicsUnit. I add a small nested SerializationBinder that maps exactly those three full type names to their types and throws a SerializationException for anything else. I match on typeName only and ignore assemblyName, so data saved under different framework assembly versions still loads. The existing try block around Deserialize should already catch the failure, but I need to confirm its catch covers SerializationException, so that a bad entry is skipped and doesn't crash the redraw. I also need to check whether any saved font data includes other types, for example an embedded string or a float. Primitives may not go through the binder, but that needs a quick test against real saved rows.

Tests should cover four things. Each guarded button should do nothing with no group selected. Removing a modality while the combo box is bound should succeed. A Font round-trip through FontData should still restore name, size, style and unit. A payload containing some other serialized type should be rejected and leave that link drawn with the default font.